The CmdLoader module numbers 6 and 1826 are written as bare literals twice in this file: once when the message handler is created and once in the filter that skips the tool's own messages. A comment warns that they must match every CmdLoader message class. If one copy changes and the other does not, the tool echoes its own messages twice. The numbers should have one shared definition. The CheckErrorTime upper clamp of 120 seconds should also follow the existing maximum instead of a repeated literal.

Right now the constructor passes 6 and 1826 to CreateMessageHandlerAdvanced. Separately, OnNewMessageReceived sets IsOwnMessage only when MainModuleNumber == 6 and SubModuleNumber == 1826. Nothing ties the two places together except a comment. I want both to read from named values in CmdLoaderConstants, MAIN_MODULE_NUMBER and SUB_MODULE_NUMBER. That class already holds related values such as MAX_CHECK_ERROR_TIME. I will keep the values at 6 and 1826, so the handler and the filter behave exactly as before. The comment can then drop the literal numbers and keep only its warning.

The same cleanup applies to CommandOptions.CheckErrorTime. It clamps above 120 with a literal even though MAX_CHECK_ERROR_TIME exists, and that constant's doc comment calls out the mismatch. I will switch the clamp to the constant and update the doc. The message classes probably hard-code 6 and 1826 as well, so they still need a look. A test should confirm that messages with 6/1826 are skipped, that other module numbers are still printed, and that values like 300 still clamp to 120.